Exporting a terrain at anything coarser than full resolution gives a wrong mesh. The exported OBJ covers only part of the terrain's real footprint, and its heights are flattened by the sampling step. The export should keep the terrain's true size and full height at every resolution setting.

Right now `terrainSize` becomes a per-sample spacing, `terrainSize.x / (terrainWidth - 1)` and likewise for z, and the y component is divided by `resolution`. With the Half setting `resolution` is 2, so the coarse grid keeps one vertex per two samples. The spacing stays at one sample's width, though, so the mesh is squeezed by the step. The height is divided by the step for no geometric reason. At full resolution the step is 1, so both errors vanish, which is probably why they went unnoticed.

My fix is to make the spacing per vertex. I multiply the x and z spacing by `resolution` and leave y at the terrain's full height, since `GetHeights` already returns normalized values. I'll keep `uvScale` per sample, but I still need to confirm that the UV loop indexes samples rather than coarse vertices. The existing Half-resolution quads test should give the far corner a nonzero height and assert the exact last `v` line. That pins both the footprint and the unscaled height.